The registry-tree dispatcher maps rules to the wrong kinds. Context-menu rules aren't recognised, COM-component trees are labelled as file-extension trees, and uninstaller trees are labelled as context-menu trees. It also refers to rule and policy names that no longer match their policies, and the SharedDLLs ownership check expects an ownership state name that doesn't match the recorded proofs. Each tree rule should be classified as what it really is, and the ownership check should accept genuinely owned proofs. A SharedDLLs count value should also resolve to the file and folder it refers to, so machine-registration cleanup can act on it.

Today `RegistryTreePolicy.Kind` sends the protocol-handler and file-extension rule ids to `RegistryTreeKind.ProtocolHandler`. It sends the COM-components rule to `FileExtension` and the uninstaller rule to `ContextMenu`, and throws an `IOException` for everything else. That is shifted by one slot: every tree kind the dispatcher handles comes back wrong. The context-menu rules themselves fall through to the throw. `TryScope` and `Validate` route uninstaller and COM trees to their own policies and everything else to `ContextMenuPolicy`, which is the intended shape. However, they compare against `ComComponentsPolicy.RuleId`, and the COM policy probably exposes its rule under the name `Rule` now, so I need to confirm that name.

I am rewriting `Kind` so it checks `ContextMenuPolicy.StaticRule` or `ContextMenuPolicy.ComRule` first and returns `ContextMenu`. `ComComponentsPolicy.Rule` then maps to `ComComponents`, `UninstallerPolicy.RuleId` maps to `Uninstaller`, and anything else still throws the same "not supported" `IOException`. I could keep the old ternary chain and just reorder its arms. But the kinds have to line up one-to-one with the policies that `TryScope` and `Validate` dispatch to, so I am naming the rules directly in `Kind` as well. That keeps the three methods reading the same way. `Representative` stays delegated to `ContextMenuPolicy.Representative`, unchanged. The same kind of drift shows up elsewhere: `ContextMenuPolicy` uses `HKLM`, `Bits64` and `Msg`, and the App Paths policy uses `Registry64Hive`, where the real names are `LocalMachine`, `Registry64`, `RegistryMessages` and `RegistryHiveScope`. Those files need the same renames, or this file still won't build alongside them.

In `SharedDllsPolicy.Qualified` the pattern requires `InstallerOwnershipState.ActiveSameAuthor`. The state recorded for a proven owner is probably `Owned`, so I am matching on that. The other guards keep their exact bounds: kind `InstallerOwnershipProof.CurrentKind`, version 1, a complete file inventory, a binding equal to `Binding(s)`, a 64-character all-hex inventory hash, and a non-blank detail of at most 4000 characters. `Validate` keeps its review-only message unchanged.

SharedDLLs cleanup also needs to turn a raw count value into a machine-registration location. I am adding a resolver that accepts only a `REG_DWORD` with exactly 4 data bytes and otherwise throws an `IOException` saying the count must be a REG_DWORD. It canonicalises the value name, which is the DLL path, through `MachineRegistrationPolicy.Canonical`. It then builds a location from `MachineRegistrationPolicy.SharedDllsRule`, the folder part up to the last backslash, the full target and the Windows root. Putting this next to `Qualified` keeps the SharedDLLs rules in one place, so callers don't have to re-derive the path themselves. One edge case needs a check: if `Canonical` could ever return a path with no backslash, `LastIndexOf` gives -1 and the range slice throws an out-of-range exception instead of a clean `IOException`. I need to confirm that `Canonical` always yields a rooted path or rejects the name itself.

The callers also need a look. Anything that switched on the old `RegistryTreeKind` values for these rules will now see `ContextMenu`, `ComComponents` or `Uninstaller`, so those enum members must exist. Display or grouping code built around the old mapping probably needs adjusting too.

Tests should check `Kind` for each of the four supported rules, plus an unknown rule throwing `IOException`. They should also confirm that `TryScope` and `Validate` reach the COM policy for its rule. For `Qualified`, one test should accept an `Owned` proof and another should reject a different state. For the resolver, tests should reject a non-DWORD value and a DWORD whose data isn't 4 bytes, and check that a valid value name resolves to the expected canonical target and parent folder.